Rotating a point by an angle puts it in the wrong place. The result is not a true rotation, so geometry placed at an angle ends up misplaced. A nearby helper that reduces a value by multiples of a step also gives wrong results in its fallback branch. Both should return correct values.

The point-turning helper takes a = cos(radang) and b = sin(radang) and builds the new XYZ from a·X + b·Y and b·X + a·Y. A rotation needs a·X − b·Y for the first term. With the plus sign, the mapping is not orthogonal, so distances change and points drift off their circle. I am fixing only the sign of the sin term in the X component and leaving the Y component and the zero Z as they are. A test should rotate (1,0,0) by 90 degrees and expect about (0,1,0), and rotate (0,1,0) and expect about (−1,0,0). Those inputs would have caught the old formula.

In the later else branch, the code increments res and then adds res·a to b, which moves b further from its range. res is probably a quotient of b by a, so the correct step is to subtract res·a. If truncation leaves the result negative, I add one a back. I leave the existing b < 0 check after the branch alone. I still need to confirm how res is computed above, and a test should cover negative inputs and exact multiples of a.